The pet hotel screen is not fully wired in the built scene. Each hotel room's signboard, which appears while its pet is walking or out, has no label, so nothing can show on it. The footer buttons for the pet hotel, the picture book and the diary do nothing, both under the hotel panel and under the visiting pet's panel. Players need these signboards to read correctly and these footer buttons to take them between the hotel, the picture book and the diary from either panel.

Today the scene setup builds the hotel panel and calls Rows twice, once for petHotelRooms and once for petSecondHotelRooms, with three LSPetHotelRoom entries each. It throws away what Rows returns. Each room has a walkInObject signboard, and nothing puts an LSUILabel on it. The asobu panel (LSPetAsobuPanel) is created inline inside the forceClose call, so nothing keeps a reference to it. That means its footer can't be reached later. Neither the hotel's uiFooter nor the asobu panel's footer gets any buttons.

My fix is to hold the asobu window in a local variable, the same way renkin already is, and still set forceClose to false on it. For the rooms, I loop over the two field names and use Rows' return value, which I'm assuming is the set of created room components. I read each room's walkInObject dynamically, add a "Label" child with s.Child, and give it an LSUILabel. I'll check that Rows really returns the rows and that walkInObject is a field it fills in. Then, for each footer, I add three Windows.Button entries with the handlers OnPetHotelClick, OnPictureBookClick and OnDiaryClick, reaching the GameObject through a Component cast. A shared loop keeps the two footers the same, which is better than writing two copies of the same code by hand. One thing to confirm is that the hotel's field really is named uiFooter and the asobu panel's is named footer. If either is null when this runs, reading its gameObject after the cast will fail.

A test should build the scene and check three things: every room in both floors has a labelled signboard, both footers carry all three handlers, and asobu still has forceClose set to false.